Three decoding problems need fixing. A date written with separators, such as "03/15/2019" or "2019 03", does not come back as the right DateTime. An AAMVA vehicle registration scan drops the owner's state. "NL" is not accepted as Newfoundland and Labrador. Scanned documents should keep all of this data.

There are three separate decoding faults, and each gets a regression test in the decoding tests. DateDigitGroup.Parse probably assumes one fixed layout of digits, so it misreads dates split by slashes or spaces. It should split the text into digit groups and build the date from them: "03/15/2019" must give 15 March 2019, and a year-then-month form like "2019 03" must give the first of that month. In the AAMVA registration decoder, the owner address fields (NAR, NAT, NAU, NAV after the NAB/NAC name) are read, but the NAU state probably never reaches Owner.Address.State. "MT" must come back as State.MT.

CanadianProvinceStateConverter.TryConvert should accept "NL" and return State.NL. I still need to check whether State.NL already exists or only the older "NF" code. One test per fault keeps any failure easy to trace. I won't touch the existing street-number handling, which has its own assertions.